Several classes declare that they implement IFeedBase, but the interface's Process(RequestContext, AttributeItem) member is not wired to their handler methods, so the project does not build cleanly and feeds dispatched through IFeedBase cannot reach RenderKeyword or ItemCollector. Every implementer should respond to Process.

RenderKeyword already maps the BaseTag members WN and WU onto its own Execute and GenerateCode through explicit interface implementations. It lists IFeedBase as well but has nothing bound to IFeedBase.Process. ItemCollector has the same gap. The handler logic probably already exists under the name HandleItem, and the other implementers (MirorelIterator, PageSlot, CacheTagHandler, SettingsAccessor, FeedCollector) each keep their own handler: ProcessRecord, OnRowSet, HandleRequest, StoreSettings and AddEntry. So the missing part is the bridge, not the behaviour.

I'll add a one-line explicit IFeedBase.Process that forwards context and item to HandleItem, in the same inline style RenderKeyword already uses for WN and WU. I'm choosing this over renaming each handler to a public Process method. Explicit implementation keeps Process off each class's public surface and leaves existing callers of the handler names untouched. I still need to check that HandleItem's signature matches (RequestContext, AttributeItem) in both classes. A test should push an item through an IFeedBase reference and confirm that HandleItem's effects appear in each class.